The Wwise exporter dialog sets every control's font size with a bare number inside its font setup: 10, 12, 9, 8 and 6. The same sizes come back for labels, text boxes, selectors, numeric up-downs, the run-Wwise checkbox and the OK/Cancel buttons. Tuning the dialog's typography means hunting through these literals, and nothing says which numbers belong to the same visual role. I want the Wwise dialog's font sizes to be driven by named, role-based settings held in one central place, the way the other exporter dialogs are being handled. The sizes on screen stay what they are now.

Right now the font setup in the Wwise exporter calls RetroHelper.GetFont or RetroHelper.GetSystemDefaultFont with literal sizes. The project path label gets 10, its text box 12 and its browse button 8. The Assets Organization and Sound Properties section titles get 12. Child labels like work unit name, container name, container type and the three default-voice labels get 9. The unit labels dB, cents and percentage get 6. The checkbox gets 8 and both buttons get 9. The container type selector and the three numeric up-downs each carry a 12-point display font in Font and an 8-point font in Tag, as the existing comment explains.

What's wrong is that the literals say nothing about intent. A 9 on a child label and a 9 on a button look the same but serve different roles, and a change to one role means editing scattered lines by hand without missing any. The other exporters (FMOD, GameMaker, ADX2) are being moved onto named sizes in the central RetroNumbers class. Wwise should match so that all the dialogs are tuned the same way.

I'll add Wwise-specific fields to RetroNumbers, named by section and role with an s_ExporterWwise_ prefix, and point each call at the matching field. I'm keeping the fields per exporter and not sharing one generic "child label" value across all dialogs. The other exporters already use their own prefixes (s_ExporterFMOD_, s_ExporterGameMaker_, s_ExporterADX2_), and separate fields let one dialog be adjusted without touching the others. Inside Wwise I do share a field wherever controls clearly play the same role. The three numeric up-downs share one text size and one button size. The OK and Cancel buttons share one field, and the child labels in each section share one. I still keep separate fields for Assets Organization and Sound Properties, even though both use 9 for child labels today, because they are different sections.

The selector needs care. Its display font and its Tag font both come from the selector, so I'll give them separate fields, one for the label and one for the button. That way the Tag's 8-point value stays distinct from the 12-point display value. I'll also keep the selector's display size apart from the text-box size, even though both are 12, since a text box and a selector aren't the same control. The project path text field gets its own name too, and it doesn't have to match FMOD's spelling exactly.

In RetroNumbers each new field needs the same value as the literal it replaces, and the type has to fit GetFont and GetSystemDefaultFont. ADX2 passes float literals like 10f, so float fields probably work for both. That's worth checking against the helper signatures. The fields should be static so the s_ call sites compile. Whether they're readonly or mutable depends on how the other exporters' fields are declared, and I'll follow that.

This should be a pure refactor. A useful test, or a manual check, builds the Wwise dialog after the font setup runs and compares each control's Font.Size with the old values. That covers 10, 12 and 8 for the project path controls, 12 for the titles, 9 for the child labels, 6 for the units, 12 and 8 for the selector and up-downs' Font and Tag, 8 for the checkbox and 9 for the buttons. It should also check that the Tag is still a font on each control that had one.